The hero tests do not yet check skill upgrades for a hero that has levelled up. A player with a level-five Gunner should be able to open the tabs in the party manager and do two things. First, open the second skill, which costs nothing. Second, raise the first skill one level, which costs one skill point and 100 gold. Afterwards the client, the server's reply and the gold shown on screen should all agree. A test for this end-to-end flow is wanted so that a regression in skill spending or in the gold display is caught.

The existing tests in this class drive a real client on a Device. They log in through LoginScene and PopIDAndPW and then wait for the lobby. For other accounts there is the Enter helper, which logs in over the web API and joins a channel as a second device would. No current test reaches the skill tab of the party manager, and none sets up a hero above a fresh level. So the skill-point and gold bookkeeping is never exercised. To test upgrades I need a hero that already has points to spend.

Driving a new character up to level five through play is not practical. Instead I will build the account before the client starts, by posting to the web server the way another device would. That means calling /create, then /auth to get usn and auth_token, then /user_char_add with a level and a full Gunner appearance. It goes into a small static helper called Veteran, next to Enter. It uses an HttpClient with a cookie container in case the server keeps a session. A small local Post function parses each reply as JSON. Going over HTTP keeps the setup honest: the client sees the hero exactly as the server stores it. Seeding a database directly would skip that path.

In the test itself, after login I wait until LobbyIsCompleteEntry is true and no fade is running. Then I open MyBag and the skills tab. Slots fill in asynchronously, so I wait until exactly three SkillSlot objects have both _itm and _icon set. I pick out Gunner_Skill_01 and Gunner_Skill_02 by id.

The edge case worth pinning down is that opening a skill at level 0 is free. The second skill must start at 0, and after OnClickPlus it becomes 1 while SkillPoint stays at 10 and Gold at 1000. Raising the first skill to level 2 must then cost exactly one point and 100 gold. Because these waits and checks run in sequence, the two actions cannot blur together. I also check that the /skill_up reply contains gold 900 and skill_point 9, so the client is not just predicting the numbers locally. Finally I check that the UserProperty gold label reads "900", which catches a display that never refreshes. No other files should need to change.